The connection string for a company database is built by two separate expressions in this base class, one in define_db2 and one in get_conn_string. They use the same format and server lookup and could drift apart. Both should build it the same way, with no change in behaviour.

Today define_db2 and get_conn_string each call string.Format with DB.fun.db_conn, the "db_ip" setting read through DB.fun.get_web_conf3, and a database name. The only thing that differs is where the name comes from. define_db2 is static and uses get_db_name2. get_conn_string is an instance method and uses get_db_name, which maps HttpContext.Connection.LocalPort to a name. If someone later changes the format or the server lookup in one place and not the other, a request could reach a different server depending on which path built its connection.

I'll move the shared formatting into one private static helper that takes the database name. It has to be static because define_db2 is static, and it must not touch HttpContext. Each caller keeps resolving its own name, so port-based versus get_db_name2 selection stays the same. define_db3 already delegates to define_db2, so it needs nothing. A test should check that both paths still produce the same string for the same database name as before.